Certificate sign-in fails for PIN-protected PKCS#12 files: the certificate has to be opened with its PIN before it can even be chosen. Users should be able to pick the file first and then be asked for the PIN before signing in.

Right now `SecureCertificate` loads the PKCS#12 with the PIN in its constructor. `CertificateProvider` then uses that preloaded `Certificate` in two places. It derives the onboarding cookie key from the subject's simple name, and it puts the `RawData` into the request. So a PIN-protected file cannot be represented at all until its PIN is known, and the loaded certificate with its key stays in memory for as long as the object lives. `SecureCertificate` is being changed to hold only a name, the raw bytes and the PIN, and to open the file on demand. So this provider has to stop touching `Certificate`.

The cookie key becomes `SecureCertificate.Name` lowercased, so it no longer needs the PIN. This probably means the key is now the file name rather than the subject CN, which could orphan cookies that were stored before. I need to check that. In `AddAuthentication` I open the certificate with `Open()` inside a `using`, export its raw data, and then sign. A wrong PIN now throws `CryptographicException` from `Open()` before `Sign` runs, and the caller's handling probably needs a look. A test should add a PIN-protected .p12, check that the form reports `PinRequired`, and then sign in with the PIN as alice.